When the variants shown by the active collection change, for example because a filter changes, the thumbnail browser keeps showing the old thumbnails. It only rebuilds them when a different collection is assigned. The browser should rebuild its thumbnails whenever the active collection's filtered variants change, so the view always matches what the collection holds.

Right now the `ActiveCollection` setter on `ThumbnailBrowserViewModel` calls `RefreshItems()` only when `NotifyIfValueChanged` reports that a different collection was assigned. Nothing listens to the collection itself. The `ISimpleCollection` contract is being widened to raise PropertyChanged for `FilteredVariantCount` when its filtered variants change, so the browser can subscribe to that. The setter already has the right hook, but it loses the old value once `NotifyIfValueChanged` overwrites the field. I'll capture `previous` first, unsubscribe from it, subscribe to the new value, and then refresh.

I'm not polling, and I'm not having the collection call into the browser, because both would couple the two more tightly than the notification contract already does. The handler filters on `PropertyName == nameof(ISimpleCollection.FilteredVariantCount)` so that `PrimaryVariant` changes don't trigger a rebuild. It also checks `ReferenceEquals(argSender, m_activeCollection)`, so that a late event from a collection that is no longer active is ignored. Either value can be null, so subscribe and unsubscribe must be guarded. `Dispose` also has to detach from the active collection, or a long-lived collection would keep the disposed browser alive and keep refreshing it.

A test should cover four things. Raising `FilteredVariantCount` on the active collection rebuilds the items. Raising it on the previously active collection does nothing. Raising `PrimaryVariant` does nothing. After dispose, further events cause no refresh.